On TORDEVIO, starting the linearity adjustment from the JALRATO screen does not run the module's method correctly. The screen's first method (three points, external) should run as the module's method 5 with the linearity specification's maximum capacity, and the module then asks for its two weights. Today that capacity is not handed on, so the adjustment cannot run from the menu as other OEM linearity screens do.

LinearityJalratoAdjustmentActivity only passes its dependencies to the base activity. It never hands the reference weight to the adjustment. TORDEVIO's OEM linearity adjustment needs that value to send the method command, which the test expects as "XP0632 5 200". So from this screen the module never gets the specification's capacity. I will override RunAsync. If Adjustment is the OEM ILinearityAdjustment, I set its ReferenceWeight from TestSpecificationProvider.GetLinearitySpecification(...).MaxCapacity, then call the base. Reading the specification on each run, not once in the constructor, means a changed specification takes effect. Adjustments of other types are skipped, so balances that don't load a reference weight behave as before.

The balance-mode enum also needs a look. I plan to make MANUFACTURED an alias of Service with the Service display name, and to base DualRange on PrePlot. That probably lets the mode check accept TORDEVIO's mode, but it moves DualRange's numeric value, so anything that stores or compares that value needs checking. The test should start the activity from the menu and wait for "XP0632 5 200". It then loads 100, 200, 100 and 0 g through the expected states and finishes. It checks for SUCCESS, a 100 g TestWeight, and that XP0207 was adjusted.